When a user confirms deleting an invoice in the Mobile Connector view and the service call fails, the error is not handled and the application can crash. The failure should instead be shown to the user as a warning. The local count and date should stay unchanged.

Right now, once the user clicks OK on the confirmation, the handler creates a DataConnecter and assigns the result of DeleteInvoice(clientId) directly to updateResult. If that call throws, probably because of a network or service error, nothing catches it inside this handler, and the exception likely escapes to the UI thread. The existing comment already says the local count and date are reset only when the result is "1". A failure ought to fall into the "keep their values" branch, but an exception skips that branch entirely.

I'll set updateResult to an empty string first and wrap only the DeleteInvoice call in a try/catch. The catch shows ex.Message in a warning MessageBox titled "Mobile Connector". Because the empty string never equals "1", the existing check needs no change, and the dispatcher reset only runs on real success. I'll also update the comment so it says a failed call keeps the values too. A test should make DeleteInvoice throw and check that a warning appears and the count and date stay untouched.